Several wrapper methods on this handle-derived class swallow the results of the built-in handle methods. Calling addlistener, findobj or findprop through the class yields no return value, so callers cannot get the listener, the matching objects or the property metadata. These should pass the underlying result back.

Right now addlistener, findobj and findprop are declared with no output argument. Each one forwards obj and varargin to the handle superclass version and throws the result away. So something like lh = obj.addlistener(...) fails because the method returns nothing, and the caller also loses the listener object it would need to manage or delete the listener later. findobj and findprop have the same problem: their whole purpose is to return something, and as written they are useless. I'm giving each wrapper a single output and assigning the superclass call to it, so behavior matches calling handle directly.

The other wrappers, listener and relationaloperators, still need a look. I'm not sure whether they should return anything, so I'm not changing them here. delete correctly has no output.

A test should check three things. First, that addlistener returns a listener, and that deleting that listener stops callbacks. Second, that findobj returns the matching handles and returns empty when nothing matches. Third, that findprop returns the meta.property for a property that exists and empty for one that doesn't.